Screens in the host that show swept SA results (including the FSP, RLBC and RTSA variants), the SEM screens of the various radio standards, the Bluetooth ACP and in-band emission and spectrum screens, and the TRFL screen do not get their real measurement engine. Today only the EMI, analog demod and audio, PFER, EDGE EVM, noise figure and WLAN EVM screens are mapped to an engine measurement. The others therefore miss the engine's behaviour, such as its marker data handling. Each of these screens should be backed by the engine class its measurement actually uses.

The host keeps a static dictionary, EngineClasses, keyed by the host's screen name. Each entry holds a factory that builds the EngineMeasurement for that screen. At the moment it covers the EMI screens, the analog demod and audio screens, Pfer, EdgeEvm, and two screens that use a StandInMeasurement carrying a specific marker data handler: NoiseFigureMeas and WlanEvm. A screen name not in the map probably falls back to some generic path, and it does not get the engine class its measurement really uses. That is the gap for swept SA, SEM, the Bluetooth screens and TRFL.

The fix follows the pattern already in the file: one dictionary entry per screen name, each pointing at the concrete engine class. SweptSA, SweptSABase, FspMeas, RlbcMeas and RtsaMeasurement all share GPSAMeasurement. Every per-standard SEM screen (C2kSem, CALDEMEXSem, LteSem, OnexEvSem, TdSem, VmaSem, WcdmaSem, WlanSem, ZigBeeSem) shares SemMeasurement. BluetoothAcp maps to AcpMeasurement, Ibem to IbemMeasurement, Ibsp to IbspMeasurement, and Trfl to TunedRfLvlBaseMeasurement. I considered the StandInMeasurement-plus-handler approach used for noise figure and WLAN EVM. It only suits screens whose real engine class can't be built in the host. These engine classes can be built directly from the name, so that workaround isn't needed. Some of these types probably live in the Agilent.SA.Measurements namespace itself, so that using directive has to be added. The doc comment on the dictionary should also list the new screens.

The keys must match the host's screen names exactly, since lookup is by string. Casing like CALDEMEXSem and RtsaMeasurement is worth checking against where those names are defined. Each class also needs a constructor that takes the name, and that still needs confirming.

A test should look up each new key, check that the factory returns an instance of the expected engine type, and check that the instance carries the passed name. It should also check that the existing entries, such as NoiseFigureMeas still using NoiseFigureMarkerDataHandler, behave as before.